Loading a tab-separated file crashes with an IndexOutOfRange error if any row after the header has fewer tabs than the header. Short rows, such as ones with missing trailing cells, should load with the missing cells left empty, so a slightly ragged file no longer aborts the whole load.

Right now the column count comes from splitting the header row on tabs. Each row is then split and indexed from 0 up to entryCount. When a row has fewer cells than the header, entries[entry] runs past the end of the array and throws. Extra cells beyond entryCount are already ignored, so only short rows are a problem. The existing comment even records the throw as known behaviour.

The simplest fix is to check the index against entries.Length and write String.Empty for anything missing. I prefer this to resizing each row to its own length, because callers probably expect a rectangular matrix with the header's width. Empty string rather than null keeps code that reads cells from hitting null. I will update the comment to match. A test should load a file with a short row and check it has the full width, with empty strings in the trailing cells. A second test should check that a long row is still cut to the header's width.